The cloud speed-up countdown in the title bar stores its remaining seconds in a field called `coinTime` and ticks it down in a coroutine named `timeConteller`. Neither name says what it is for: the value has nothing to do with coins, and the coroutine name is misspelled and vague. In the dialog code, the same value is read into a local called `times`. Anyone changing the cloud dialog logic has to trace the code to learn what these names mean. The names should describe the cloud speed-up countdown, and behaviour should not change at all.

Right now `onCloudSecondResult` stops any running coroutine, copies the server's second count into `coinTime`, and, when the count is positive, shows the label and starts `timeConteller`. That coroutine waits one real second per loop while `coinTime >= 0`. It decrements until the value reaches zero, then hides the label and stops itself. The public `CloudSpeedTime` property already has a good name, but it wraps `coinTime`, so the backing field and the property disagree. That mismatch is the whole problem, and it is a naming problem, not a logic bug.

I'm doing a plain rename. The field becomes `cloudSpeedTime` to match the property, and the coroutine becomes `cloudCountDown`. I'm keeping the property's public name because `DialogControl` reads it through `GameObject.Find("TitleView")`, and renaming it would widen the change for no gain. In `DialogControl` the local `times` becomes `cloudSpeedTime`, so the check `cloudSpeedNum > 0 && cloudSpeedTime <= 0` reads clearly. The Debug.Log string stays the same, and the expression it prints keeps its value. I'm deliberately not touching the loop structure, the `>= 0` / `<= 0` bounds, or the self-`StopCoroutine` call, so behaviour stays identical.

Things to check: every reference to the old names inside this class has to move together, and since the coroutine is started by method reference rather than by string, the compiler will catch anything I miss. Other callers of `timeConteller` or `coinTime` are unlikely because both are private, but I'll search the project anyway. Tests should pin down unchanged behaviour. A positive count should show the label and tick down to zero, then hide it. A zero or negative count should take the else branch. `CloudSpeedTime` should report the remaining seconds that the dialog gate relies on.